The text descriptors on the XY chart have internal names that say nothing about what they style. The X-axis title sits in a member called Title, the chart caption in CaptionText, the X-axis tick numbers in HeaderText, the X unit in FooterText, the Y titles in ScaleTexts, the Y units in CenterTexts, the Y tick numbers in AxisTitles, and the legend entries in LeftLabel. Anyone maintaining layout or drawing code has to keep a mental translation table, and mistakes are easy. Each descriptor should be named after its role. The public facade's names and the chart's rendering must stay the same.

Today the XY chart keeps eight text styles in fields whose names belong to some other scheme. The layout routine measures the caption with CaptionText, the X title with Title and the X unit with FooterText. For each visible Y axis it calls PrepareText on ScaleTexts[i] and CenterTexts[i] and MeasureLabels on AxisTitles[i]. The X tick labels are measured and drawn through HeaderText, and their tick pen takes its colour from HeaderText.TextColor. The legend builder bails out when LeftLabel.Font is null, and it measures each of the first 256 entries and its "WW" sample with that font. The legend highlight rectangle is drawn in LeftLabel.TextColor. Every one of these is correct, but only if you already know the mapping.

The cause is the naming itself. The facade in front of XY needs a comment to say that XText maps to XY.Title and not to something named after the axis. The indexer repeats the same non-obvious mapping for each TextDescriptorId. Title reads like the chart caption, and HeaderText and FooterText suggest top and bottom text rather than tick numbers and a unit. AxisTitles actually holds numbers, not titles. The risk is that someone wires a new feature to the wrong descriptor.

I'll rename the fields on XY to follow the facade's own vocabulary. The caption becomes TitleText. The X-axis texts become XTitleText, XUnitText and XNumbersText. The paired Y arrays become YTitleTexts, YUnitTexts and YNumbersTexts, and the legend descriptor becomes LegendEntryText. One option is to keep the old names and add comments, but the existing comment shows that approach is already failing. Another is to rename the facade properties instead, but those are the public surface and are marked for designer serialization, so changing them would break callers and saved designs. Renaming the internals leaves the facade names untouched and lets me drop the explanatory comment on XText. I'll keep the comment about index 0 being the Y axis and index 1 the Y1 axis, because that convention is unchanged.

This is strictly a rename, with no change in behaviour. The 0/1 indexing of the arrays stays. The visibility checks stay as they are, including XAxis.Visible together with the numbers descriptor's Visible flag, and the per-axis yShown test. The right-axis offset still subtracts the right-hand title's Location.X. The legend's null-font guard keeps the same meaning. One place to double-check is rotated X labels: the IsSinPositive tests in label placement must follow the numbers descriptor and not the title. I also need a look at whether anything serializes the XY fields directly rather than going through the facade. If something does, existing saved state would probably need attention.

Every reference has to move together, or the build breaks. That covers the layout and measuring code, the tick and label drawing, and the legend. It also covers the caption and X-title drawing routines, the Y-title drawing that uses the scale text array, and the X and Y label placement code that reads text sizes and fonts. The facade properties and the TextDescriptorId indexer need updating as well, and I'll search the remaining files for any stragglers.

A test should check that each facade property and each indexer case still returns the same descriptor instance as before. For example, XText and the X identifier must both return the X-axis title object, and YNumbers and Y1Numbers must return elements 0 and 1 of the numbers array. The test should also show that changing the font of the Legend, XNumbers or YNumbers descriptor affects only the legend, X tick labels or Y tick labels respectively. Finally, a rendered chart should match its previous layout.